When a new bar arrives, the Moving Average indicator's latest point often differs from what a full recalculation gives. For exponential averages, the newest value is computed from only the last period's worth of bars, so it is wrong. The Y-shift setting is also ignored for that point. The live point should match the value CalculateData would produce for the same bar.

Today the incremental update for the MA copies only the last m_nAverangingPeriod bars of m_nField into fMAValues, runs CalculateMA over that window, and appends the final element. For a simple average the window is enough. An exponential average, though, carries weight from every earlier bar, so seeding it afresh on a short window gives a different last value than CalculateData computes over the full series. When there are fewer bars than the period, the start index goes negative and the failure only ends up in the catch. The appended value also skips m_fYShift, while CalculateData applies it.

I'll read from index 0 to Count - 1 and keep the last element. This costs more per bar, but it is the only way the exponential result comes out right without storing the EMA state. After that I'll apply the shift as fLastValue * m_fYShift / 100, but only when the value is not float.MinValue, so the "no value" marker stays intact. The MACD, Alligator and the other EMA-based indicator have the same windowing problem and get the same change. A test should add a bar and check that the appended point, exponential and shifted, equals what a full recalculation gives.